The class that routes edge bends near the target node is called `AWWb`, and that name says nothing about its job. Anyone reading `RouteLowerEdges` or debugging bend placement has to open the class to learn what it does. It should have a descriptive name, with behaviour unchanged.

The class's doc comment says it routes edge bends near the target node and hands out vertical offsets per edge, so call order decides which edge gets which channel. The name `AWWb` hides all of that. Its constructor takes the port crossings, the target shape bounds and the layout context, and it keeps fields such as `rightOffset`. I'm renaming it to `TargetBendRouter` to match the summary. I'm leaving the base type `PWWK` and the obscure `VW5y()` call alone, because their meaning is unclear to me and renaming them would widen the scope.

The constructor is renamed along with the class. The one caller I know of, `RouteLowerEdges`, constructs it and needs updating. I still need to search the project for other references, such as other constructions, casts, or reflection by type name, since the class is internal. Since this is a pure rename, existing routing tests should pass unchanged and produce identical bend coordinates and channel assignments for each routing style.